The camera shake code copies the camera's position into a temporary, adds the offset, and writes it back. That is three steps for one operation, and they make the shake harder to read. The goal is a tidier shake routine that behaves exactly as it does now.

Each frame, the shake routine advances xDegres and yDegres by amounts scaled by Time.deltaTime and shakeScale. It then reads mainCamera.position into a local Vector3 named dt and adds a sine-based offset scaled by 0.15f. Finally it assigns dt back to mainCamera.position. The local exists only to be written back, and its name "dt" suggests a time delta, which is misleading here. This is part of a wider pass that renames or removes unclear temporaries in the car, weapon and area code. Here the cleanest fix is to drop the temporary and add the offset straight onto mainCamera.position.

Adding to a Vector3 property works with +=, because the getter returns a copy, the sum is computed, and the setter stores it. The result is the same as before, and the frame-relative behaviour described in the comment is kept. I am leaving the degree accumulation and the 0.15 scale untouched. There is no logic change to test beyond checking that the shake still looks the same in play.